The test method names in this test class start with codes like J8_, J9_, J13_, J14_ and J18_. Other test classes and comments across the test project carry the same kind of tags (J1 through J19). The codes mean nothing to someone reading a test run or the code. Each name already describes the behaviour it checks, so the prefix adds noise and makes the names harder to scan in test output. The tests in this class should be named for the behaviour alone, with no tag prefix. What they test and how they run stays the same.

Today every [Fact] in this class is named with a tag and an underscore before the behaviour. Examples are J8_VideoAndTicketTapped_OpenTheirDetailScreens_EscapeWalksBackToMainMenue, J13_BuyAnswersUnpaid_APaidPurchaseCompletes_IsSaved_AndUnlocksTheArchivedVideo and J18_SpriteAnimation_RestartsOnEnable_CyclesAndWraps_StopsWhenDisabled. Everything after the tag is already a full description of what the test checks. The tag only groups tests under some numbering that a reader has no way to resolve from the code.

The fix here is simple: rename each of these methods by dropping its leading tag and keeping the rest of the name exactly as it is. The names affected are the three J8 navigation tests, the J14 German first-start test, the J9 popup test, the J8 settings test, the four J13 purchasing tests and the two J18 tests. I keep the remaining words unchanged, including the odd spelling "MainMenue". Fixing wording is a separate concern, and it would make this rename harder to review. No method bodies change. Calls such as App.ToMainMenu, App.Do, Escape and Engine.Reset, and every assertion, stay as they are.

One alternative the code suggests is to keep the grouping but make it readable, for example with xUnit traits or by splitting the tests into classes per area. I don't go that way. The numbering is not explained anywhere a reader would look, and the descriptive names already say enough. Adding attributes would keep alive a scheme that nobody can decode. A plain rename is the least surprising option.

This has to be consistent across the whole test project, or the leftover tags will look deliberate. So the same cleanup goes into the other test classes. In UiTests, J17_ImpressumIsShownFourWrappedLinesPerPage loses its prefix. In the playback tests, the J12_ methods are renamed the same way. Several classes mention the tags in comments above a test, such as "// J8:", "// J1, J19:" and "// J7, J10:". There I drop the tag and capitalise the first word of the sentence that follows, so the comment still reads as a sentence. After that I search the project for any remaining J-number tag in test names or comments.

For edge cases, a rename could clash with an existing method of the same name in the same class. Once the prefixes are gone, the names here are all still distinct from each other. Any CI filter, script or documentation that selects tests by the old names or by a "J8_" style pattern would stop matching. That still needs a look, though probably nothing depends on it. xUnit finds tests through the [Fact] attribute, not the name, so discovery is not affected.

There is no new behaviour to pin down with a test. What matters is that the suite still compiles, discovers the same number of tests, and passes as before, now under the new names. A quick check of the test listing should show that none of the names keep a tag prefix.